When the bank rejects a crypto trade or an electricity charge, the trader still acts as if the money moved. A sale drops the coins with no payout, and mining debt is cleared without being billed. A failed bank transaction should leave holdings and debt untouched and tell the player the transaction failed.

AddBalance returns nothing right now. It catches any exception from CreateOnlineTransaction and passes it to Warn, which only logs the first failure of the session. Callers therefore can't tell success from failure. The sell path updates Owned and Invested before it credits the money, so a failed credit means the coins are gone for nothing. The buy path adds units even if the debit fails. Mining billing subtracts the bill from powerDebt before it charges.

I'll have AddBalance return true or false and log every failure through LoggerInstance.Warning, since failures that go silent after the first one hide real problems. Buy and sell should check the result before they touch holdings, which means the sell credit has to move ahead of the cost-basis math. On failure they should show a "Transaction failed" toast and return false. Electricity should reduce powerDebt only when the charge goes through. A test should null the MoneyManager instance, try a sale, and confirm the message and that BTC holdings stay the same.